Saving the tag list to a file fails silently when something goes wrong. If the chosen path can't be written (a missing directory, a locked file, no permission) or an error happens partway through, the user sees nothing and may believe the export worked. A partial write can also leave the file open. When saving fails, the user should get a message that the save failed, with the reason. The file should not stay open after an error. A successful save should behave exactly as it does now, with no extra prompts.

Today saveFileDialog1_FileOk opens a StreamWriter on the dialog's FileName. It writes a header line, then one semicolon-joined line per Tag_Infos item. It ends with a footer holding the date and the reader's serial number, hardware version and firmware version. Everything sits in a try with an empty catch. Any exception is swallowed: the constructor failing on a bad path, a write failing midway, or the _Reader getters throwing. If the failure comes after the writer opens, sw.Close() is skipped, so the handle stays open until the finalizer runs.

I'll put the writer in a using block so it is disposed on every path. The explicit Close can stay inside the block; it is harmless before Dispose. I'll replace the bare catch with catch (Exception ex) and show "Saving data failed: " plus ex.Message in a MessageBox. A dialog fits here because this is a UI handler reacting directly to a user action. Rethrowing from a FileOk handler would be worse. Another option is to set e.Cancel so the dialog stays open, but the existing test calls the handler directly. I'd rather report the error and leave the dialog flow alone. The format of the header, rows and footer does not change.

The existing save test needs to check two things. A normal save shows no messages. Pointing FileName at a path under the temp file, which can't be a directory, produces exactly one message starting with "Saving data failed: ". The test harness then has to capture message boxes instead of blocking on them. Its Ui.Answering helper probably does that, but it still needs a look. The test should also confirm the original file can still be read and deleted afterward, which shows the handle was released.